The counter slider setting handler no longer compiles. The shared game-settings state it reads (launch context, setting types, cached adaptive value, cached FillWithBots value, cached setting indices) now lives on a different handler, and translations are looked up through a static call rather than a singleton instance. The slider needs to build again against these APIs with exactly the same behaviour. That means the same online-context range recalculation, the same clamping of the adaptive value, the same boolean cap and the same value labels. Otherwise the settings menu and lobby setup cannot be used.

Today the slider handler reaches into `Handlers.SettingsHandler` for almost everything. It compares `settingsHandler.launchContext` against `SettingsHandler.LaunchContext` members to decide whether it is in an online context (MATCHMAKING, LOBBY, PARTY, DEBUG). It checks `SettingsHandler.SettingsObject.SettingType.BOOLEAN` to cap the slider at 1. It reads and writes `Handlers.SettingsHandler.Instance.cachedAdaptiveValue`, `cachedFillWithBotsValue` and `cachedSettings`. It also calls `TranslationManager.Instance.GetTranslation` for value labels. The neighbouring files are moving the same state to `GameSettingsHandler`, and translation lookup is becoming static. That leaves this class referring to members that are probably gone from their old home.

The fix is a mechanical retarget. Each enum, nested type and cached field goes to `GameSettingsHandler`, and the translation call goes through `TranslationManager` directly. The base class `SettingsHandler.SettingValueHandler` stays as it is, so I leave the inheritance alone. I don't rename the `settingsHandler` field either. Its `launchContext` now has to compare against `GameSettingsHandler.LaunchContext`, so I still need to confirm the field's declared type exposes that enum. If it doesn't, the comparisons won't compile. I also mark the class `partial`, as the other files do with `ModeSelectHandler`. Why that shape is wanted is unclear to me. It is probably so more of the class can sit in another file. I could add a shim on the old handler that forwards to the new one, but every other call site is switching outright. A shim would keep two sources of truth for the cached values.

The logic has to come through untouched. In online contexts the range still indexes `minimumValues` and `maximumValues` by `numPlayers - 5`, and the comment says fewer than five players still read entry 0. The adaptive value is still clamped with `Mathf.Min(Mathf.Max(value, minimumVal), maximumVal)` on every refresh. The slider max is still `Mathf.Min(Mathf.Max(numPlayers, maximumVal), numPlayers - 1)`. BOOLEAN settings still force the max to 1. When resetting the UI, FillWithBots still reads its dedicated cached value, MaxPlayers still does nothing, and everything else still indexes `cachedSettings[settingIndex].optionsIndices[currentIndex]`. I am changing none of this, only where the values are read from.

Elsewhere, the map and mode toggles, mode selection, gift panel and map help code all have to agree on the same handler and renamed members. I need to check that nothing else still uses `SettingsHandler.Instance` for the cached fields. I also need to check that every other `TranslationManager.Instance.GetTranslation` caller moves to the static form, or the build will still break.

A test should put the handler in a LOBBY launch context with a known player count and pin six things. The slider max should follow the formula above. The shared adaptive value should be clamped into the selected min/max entries. The BOOLEAN case should give a max of 1. A MENU context should leave the adaptive value untouched. The reset path should show the cached FillWithBots value for that setting and leave a MaxPlayers slider unchanged. Value labels should still come out translated.